History statistics on calculated-value records come out wrong. For percent-defective, percent-defects and defects-per-million records, the mean of the history is scaled a second time, so a history of 10% and 30% reports 2000 instead of 20. The pooled range statistic is reported in squared units. Deleting the newest value leaves its group size behind, so later weighted means pair values with the wrong group sizes. Setting a value through the CalculatedValue property also leaves its validity flag missing. I want these statistics to be in the same units as the stored values and to stay consistent after deletes and property sets.

The record keeps parallel histories: calculatedValues, validValueFlags and samplesPerGroup. The history statistic switch, and a second similar switch further down, reduce calculatedValues to one number. For SPC_PERCENT_DEFECTIVE_PARTS_CALC, SPC_PERCENT_DEFECTS_CALC and SPC_NUMBER_DEFECTS_PER_MILLION_CALC, and in the second switch also SPC_PERCENT_DEFECTIVE_PARTS_VSS_CALC, they take the mean and then multiply it by 100 or 1,000,000. The existing comment already says the history holds per-group percentages, so the mean is already a percent, and the factor scales it a second time. The per-million values are probably stored already scaled in the same way. The fix is to return the plain mean in every one of these cases in both switches. I could instead store fractions and keep the factors, but that would change what CalculatedValues hands to charts and callers, which is a larger and riskier change.

The pooled range branch builds a weighted sum of squared range values, weighted by samplesPerGroup[l1]-1, and divides by the total group size minus the number of groups. It returns that quotient as it stands. The comment says it copies the VSS deviation weighting but leaves out the square root, so the result is a squared range. That does not match the range values on the chart. Taking Math.Sqrt of the quotient puts the result back in range units. The existing wtr != 0.0 guard still applies, so a degenerate history leaves val at its default and never reaches the square root.

Delete currently removes the last entry from calculatedValues and validValueFlags but leaves samplesPerGroup alone. After a delete followed by an add, the group-size array has one extra stale entry, and every weighted statistic pairs a value with the wrong n. I'll delete the same index from samplesPerGroup as well. Not every path adds a group size, so samplesPerGroup can be shorter than the value history. I'll guard the extra delete with lastelement < samplesPerGroup.Length so it never removes the wrong entry or goes out of range. The moving buffers stay untouched, as before, and I'll update the doc comment to match.

The CalculatedValue setter appends to calculatedValues without adding a flag. IsValueValid then treats the unflagged indices as valid, and Delete removes flags by the value index, so the two arrays can drift. I could make IsValueValid tolerant of short arrays, but keeping the arrays aligned is simpler. The setter will add true to validValueFlags, which matches how IsValueValid already treats those indices. The setter still adds no group size, which is why the length guard in Delete is needed.

Code that relies on the old scaling still needs a look: chart labels, limit calculations, or anything that divided these statistics back down. The comments next to each changed branch also need rewriting so they describe the new behavior.

A test should pin down three things. First, a percent-defective record with values 1 and 3 out of 10 gives a history statistic of 20. Second, a range VSS record with ranges 2 (n = 2) and 4 (n = 3) gives sqrt(12). Third, a mean VSS record with means 10 (n = 4) and 6 ones (n = 6), then a Delete, then 13 (n = 2), gives 11 and not a value weighted with the stale 6. A further case worth covering is a property-set value, to check that its flag is present.